Three levels ask for the wrong number of rings. Level_08 declares victory once six purple rings (plus the two blue) are seated, Level_20 after one, and Level_24 after two. Each should need one or two more (eight, two and three), matching what the level tells the player, so a level is not won early.

In `Win_Condition`, each level's branch sets `Time_Over` and `Torus_Number_max` every frame. It then reads `Torus_Detect.NC` (and `NC_blue` in the blue branch) and declares `win` when the count is greater than or equal to the max. The wrong targets are plain literals in those branches. The fix is to raise them: 6 to 8 in the branch that also needs two blue rings, 1 to 2 in one 60-second branch, and 2 to 3 in another. The tests suggest these are Level_08, Level_20 and Level_24, but I should confirm the mapping against the level checks before editing. Moving targets into inspector fields or a table would be neater, but changing the literals in place keeps the change small and matches how every other level is written. The comment on the blue branch states the 6 and must say 8.

`Torus_Number_Text` is written before the max is reassigned, but it is rewritten every frame, so the "n/max" label settles on the new target. Tests should pin down these behaviours. Level_08 with six purple and two blue shows "6/8" and is not won. Adding two purple while one blue has left still fails, because both counts must hold in the same frame. Level_20 with one ring shows "1/2" and is not won. Level_24 is not won at two rings and is won at three.